The team-play post-game banner hard-codes the unlock series as 8 and the notification key as "tournamentsToPoints". Both must stay in step with the season game and the team-play code that post them. The banner should read these values from one shared place so a future change cannot leave it counting down wrong or missing the points dictionary.

Today the banner works out how many series remain before team play unlocks as 8 minus SeasonData.SeriesNumber. Zero or less counts as unlocked in UpdateDisplay. Separately, SeasonGame flips UnlockedTeamPlay once SeriesNumber is greater than 8. That 8 is written in two places, and LadderController is probably a third reader. I am moving the threshold into LadderController.TeamPlayUnlocked and using it both in the banner and in SeasonGame's check, which is being converted too. That way the countdown and the unlock condition cannot drift apart. The subtraction and its sign stay the same, so the "zero or less" behaviour is unchanged.

The points-submission handler indexes note.UserInfo with a string literal. If the poster's key ever differs, the lookup fails and the cast breaks. I am replacing the literal with TeamPlay.TournamentsToPointsKey. The place in TeamPlay that posts this notification still needs a look, so I can make sure it builds UserInfo with the same constant. A test should check that the countdown reaches zero at the same series where SeasonGame sets the unlock flag, and that the handler finds the dictionary posted by TeamPlay.